In the lite build, the screen reached at the top of the tree and the buy screen are empty. A player who finishes the lite tree or leaves to the main menu is stranded. These screens should explain the lite limit, offer the full version's store page, and return to the title menu.

Right now LiteEndScreen and BuyScreen are empty methods. The levels "lite_end_screen" and "buy_screen" load, but nothing is in them. A lite run that ends at the tree top, or a main-menu choice that goes to the buy screen, leaves the player with nothing to click. Other screens in this class are built from Text and Texture, with With attaching behaviours such as button_general_behavior. These two should follow the same pattern, not add a new kind of screen. Each needs a centred button at its own height with a level to load. I'll add a small Button helper that builds a 0.5-wide texture at x 0.5, attaches button_general_behavior and sets levelToLoad. That keeps both screens to a few lines.

The end screen gets a message and a button at y 0.3 that leads to "buy_screen". The buy screen gets a message, a store button at 0.4 and a main-menu button at 0.25 that leads to "title_menu". The store button sets AndroidURLToLoad and an empty levelToLoad. I probably need to check that an empty level name leaves the current level loaded and only opens the URL. The buttons at 0.4 and 0.25 must not overlap, since each is 0.08 tall. Tests should click through end screen, then buy screen, then title menu. They should check that the store click prints the store address and stays on "buy_screen".